Native code that handles binary download events holds a pointer to a sink whose first field is a GC handle. Today there is no way to get back from that sink to the managed download events object, so callbacks cannot reach it. Managed code needs to recover that object.

Module1 already recovers managed objects from native structs by reading a GC handle stored as the first int of the struct. GetBackgroundWorker does this for a handle, and GetProgressDialog does it for a ProgressHandle whose target SetGcHandleTarget set. DownloadEventSink apparently follows the same layout, but nothing turns a sink pointer back into the bo.ThreadBinaryDownloadEventsImpl_t it stands for. I'll add a matching unsafe accessor. It dereferences the sink as an int, wraps it in an IntPtr, calls GCHandle.FromIntPtr, and casts Target. Keeping the existing pattern beats marshalling the object some other way, and it keeps all the handle plumbing in one place.

Reading only 32 bits assumes a 32-bit process, as the neighbouring helpers do. Whatever creates the sink probably has to allocate and store the handle first, and free it later. That code and the event callbacks that will call this accessor still need checking. A test should check that a sink set up with a handle gives back the same object instance.